The sales report screens are near-copies of the purchase ones. Sales By Company repeats Purchase By Company, and Sales Transaction repeats Purchase Transaction. Each copy has its own load, show, exit and Escape handling and its own designer layout, and only the query differs. Any fix to one screen, such as the date format or the total or pending sum, has to be made twice, and the two versions can drift apart. Each sales screen should keep its current behaviour and data while sharing that behaviour with its purchase screen. Each pair should also use the same control names.

At present frmSalesByCompany is a plain Form. It fills cboCompany from the companyname table on load. On Show it runs a query against sale filtered by companyname=?, binds the result to dgvSales, formats the Date column as dd/MM/yyyy and sums Amount into lblTotal. It also has its own Exit and Escape handlers. frmPurchaseByCompany does the same things against purchase with dgvPurchase. frmSalesTransaction has the same relationship to frmPurchaseTransaction. It fills cboCustomer from customer, binds viewsalestransaction rows to dgvTransaction and adds up bill minus paid into lblPending. The purchase side repeats that flow with cboSupplier.

Copying and tweaking would keep the duplication, so I want each sales form to inherit from its purchase form. The base form exposes the SQL as a protected virtual Query, and btnShow_Click uses it. frmSalesByCompany then only overrides Query with its sale select. frmSalesTransaction overrides Names, which returns customername aliased as name, and also overrides Query. The sales designer files give up their own controls and Dispose and rely on what they inherit. For this to work the inherited controls need neutral names that suit both sides. The company grid becomes dataGridView1 and the transaction combo becomes cboName. The base load probably has to bind cboName through the name alias. I still need to check that the purchase transaction query and supplier list return the same aliases.

Edge cases: both company queries must alias a "Date" column and an "Amount" column. Otherwise the Date formatting or the sum(Amount) Compute in the shared handler fails, and both queries do alias them. The parameter is positional (?), so binding cboCompany.Text under the name @companyname is fine for the sales query as well. I should check that the base frmPurchaseByCompany load fills cboCompany from the same companyname source the sales screen used. I also need to make sure its event wiring, including the KeyUp Escape close, still fires in the derived forms.

The tests already open each screen from the menu, pick a provider or party and read grid columns and totals. They should now find the grid as dataGridView1 on both company screens and the combo as cboName on both transaction screens. The expected values must stay the same: quantities 30 and 20 with a total of 475.00, amounts 20 and 100 with a total of 120.00, and the existing Bill Amount and Paid Amount sequences. This shows the shared code still produces the same data.